Test method names across the test projects mix styles. Some are snake_case sentences like Report_is_saved_listed_loaded_updated_and_deleted, and others use underscore-separated segments like PrintOrders_PrintsTheNewLinesOnce. They should all follow the one PascalCase convention used for .NET methods. This keeps naming consistent and keeps naming analyzers quiet.

Four [Fact] methods in FrmSerbestRaporTests are named as underscored sentences, for example Wizard_lists_views_and_columns_and_offers_only_number_columns_as_totals and Constraints_are_added_numbered_and_removed. The same pattern shows up in KontrolTests, AyarTests and SqlHelperTests. PrintTests uses a Method_Behavior style. None of these match standard C# member naming. I'm renaming each method to PascalCase by joining the words and capitalising each one, so the sentence still reads the same. Prefixes that are already cased, like YKDataSet, ExecSql and GetDbStatus, keep their casing.

Only the names change. Bodies, attributes and async signatures stay as they are. xUnit finds tests through [Fact], not by name, so discovery isn't affected. Anything that filters tests by method name, such as a CI filter or a run script, probably needs a look. Because all five test files change together, I'll also search for any other underscored test names so the convention doesn't end up half applied. No new test is needed. The existing tests should compile and pass exactly as before.